The import checks for required header columns (two places: one requiring fields like <sec_code> and <class_code>, another requiring <datetime>, <account> and <all_assets>) each store a one-off count in a local before testing it. I want these simplified to match similar cleanups elsewhere, with no change in behaviour.

Both import paths split the header on sepChar into columns. They then count what remains of the requires array after SkipWhile has passed over the leading names that columns contains, store that in a local called remaining, and show the "Файл имеет неправильный формат…" message and return when it is not zero. The local is used only once, so I can fold the expression straight into the if condition. The same kind of inlining is happening with the tag and chartsec temporaries in other files, so the style stays consistent. I am not changing how the check is computed. Swapping SkipWhile for an All or Except test is a separate decision, and it would widen a change that should be purely cosmetic.

The LINQ query is evaluated exactly once in either form, so there is no extra enumeration and no change in order of evaluation. The message text and the early return stay as they are. A test should pin down three cases for both paths. A header missing one required field, whether first, middle or last, still produces the error and stops the import. A header with every required field proceeds. A trailing separator trimmed by TrimEnd does not trigger the error.